In the image-position methods of the device classes, several local variables have names that don't match what they hold. In this file, a variable named imageWidth actually stores Image.Height, and one named top is only ever used as a height. These misleading names make the layout math hard to check. Rename them to match their meaning, without changing the computed rectangles.

In GetExtensionIOImagePostition, the image height is read into a variable called imageWidth and then used as the divisor in the scale. The module height minus padding on both sides is divided by it, which is correct math behind a wrong name. In the function-card position method, the value 26.4 sits in a variable called top. It is never used as a Y offset. Both card slots assign it, times scale, to position.Height, while their Y values are the literals 8.2 and 42. A reader checking the layout against the image would reasonably read top as a vertical offset and get confused. So I'm renaming these to imageHeight and height. I'm not restructuring anything, because the point is readability with identical numbers.

Sibling device classes have the same pattern with names like m0/m1/m2, n11, w/initW, X/Y0, and xx. I'm renaming those to width, left, imageHeight, moduleHeight and similar in the same sweep, and updating the example comment that refers to m2/m1. Nothing functional changes. The right test is that each method still returns the same RectangleF for Card1, Card2 and any other port (empty), and the same values for a few image heights.